After an Amount or Threshold change, UnsharpMask reuses its cached blur even when it is then applied to a different image or at a different radius. The result is a sharpened picture built from the wrong blur. Each Apply should always use a blur of the image it was given at the current radius. Amount and threshold edits should still be cheap for the same image.

Right now Apply rebuilds bmg only when newRadius is set, neon glow is active, or bmg is null. The Amount and Threshold setters clear newRadius so that tweaking strength can reuse the blur. That reuse quietly assumes the source image is the same one, but nothing checks this. A call such as Apply(edge), then Amount = 20, then Apply(solidGray) mixes the edge's blur into the gray image. The cache also doesn't record which radius it was built at. So if Radius is set and then Amount is set, newRadius is cleared again and the old-radius blur is reused.

I'll keep the cache but key it. I'll store the source bitmap reference and radius next to bmg, and rebuild whenever either differs. Dropping the cache would cost the cheap amount-tweak path. Comparing by reference is enough for same-object reuse, and a new bitmap simply forces a fresh blur. The test should cover both orders: a solid gray at 100 must come back 0x646464 at (4,4). The edge image with Radius 4 then Amount 20 must match a fresh UnsharpMask { Radius = 4 }.